The stock figures in the operations tests come from a hand-written SQL query over the entries and accounts tables. That duplicates what the application's items-balances report already does, and it can drift from it. I want these tests to check stock the way the report reads it, so they cover the application's own path.

The licence test should also confirm that, when the balances list is refused without the managerial licence, the report still reads the item's stock by cost centre.

Separately, the helper that creates a debitor/creditor is named and labelled as a supplier, but the customer-return test also uses it for a buyer. Its name and label should fit both uses.

Today the `Stock` helper takes the `DemoDatabase` and runs a scalar query. The query sums `e.Stock` from `OA_Entries`, joined to `OA_Accounts` on the account id and filtered by `a.OA_ItemsID`. It works, but it is a second implementation of a figure the application already computes through `ItemsBalances`. The comment above it says it reads the register account below 1610, and that is an assumption the test encodes by hand. If the report changes how it reads entries, for example how it filters accounts or groups by cost centre, these assertions would keep passing against the raw tables and miss the divergence.

I'll make `Stock` take the `DataBase` and build a `DPCC` dated `DateTime.Now`. It then calls `ItemsBalances.GetDataTable` and sums the `Stock` column of `EntriesForBalance` for rows whose `OA_ItemsID` matches. I read `EntriesForBalance` instead of the returned table for a reason the licence test already shows. Without the managerial licence, `GetDataTable` records error 51214 and returns a table with a `Stock` column but no rows. The returned table would therefore give zero stock in these tests. `EntriesForBalance` is the per-item, per-cost-centre stock the report works from, and it is still filled in that case. The other option, keeping the SQL, leaves the duplication in place, so I don't want it.

One edge case follows from this. Calling the report in the helper probably leaves a 51214 entry in `db`'s error table after every `Stock` call. In the tests that only assert stock numbers, that shouldn't matter, because later `Errors(db)` reads happen after `Assert.True` or `Assert.False` on the operation's own result. I still need to check that no test reads the error table between a `Stock` call and an assertion that expects it clean. One test asserts `Contains("51042")` before calling `Stock`, which is fine. Another point: an item with entries in several cost centres gets several rows, which is why I sum across rows rather than take the first. Dating the query to now is correct, because every operation in these tests is posted today.

Every call site changes from `Stock(demo, item)` to `Stock(db, item)`. These are in the delivery-expense test, the write-off test, the return-to-supplier test, the return-from-customer test and the refused-update test. `demo` is still needed for the other scalar checks on account sums and counts, so it stays in those tests.

In the licence test, I'll keep the `ItemsBalances` instance in a local so I can inspect `EntriesForBalance` after the refused call. The new assertion checks the first row as item id, cost centre and stock joined by spaces: the item, cost centre 1, and 10. It pins down the behaviour the helper now relies on. If the report ever stopped reading entries when it refuses the list, this test would fail with a clear message rather than the stock helpers quietly returning zero. The existing asserts on the 51214 code and the empty `balances` table stay as they are.

Finally, `NewSupplier` is also used to create the buyer "01001001" in `ReturnFromCustomer`. I'll rename it to `NewParty` and change the generated name from "Supplier " plus the code to "Party " plus the code, so the helper reads correctly for both sides. The rename touches `Accept`, the delivery test and the customer-return test. No other file changes.